Saving a sale has three problems. If the cashier cancels the print dialog, the receipt is stored but the fiscal register step and the screen reset are skipped, so the items stay on screen. Re-saving an existing receipt stores its lines under id 0 and does not replace its old stock lines. The saved lines also lose their line number, price and stock balance. On top of that, this form has no one-press cash payment. Wanted: cancelling skips only the printout, re-saved receipts keep their id with only the current lines, lines keep those values, and a cash button saves and clears the sale.

When a sale is saved and the print setting shows FrmPrintDialog, a Cancel result makes the method return at once. The receipt is already in the database by then. Returning early means the fiscal register call and the grid reset after it never run, and the existing comment says so. The cashier sees items for a sale that is already stored and can easily record it twice. I want Cancel to skip only printRepo.print. Turning the check around so the print call sits inside a "not Cancel" branch does that and lets the rest of the flow carry on as before. Any other dialog result still prints.

Saving calls FIS_INSERT and uses whatever it returns as the receipt id. The repository returns 0 when it updates an existing receipt instead of inserting one. That puts fis.fis_id, and every stock movement written afterwards, on id 0, and the lines already saved for that receipt stay alongside the new ones. I could change FIS_INSERT to return the id on update as well, but other callers may rely on the 0, so I would rather handle it here. When the result is 0, I fall back to fis_idi, which the caller passed in. Then, if STOK_HAREKETLERI_FIS_ID reports lines for that id, I call STOK_HAREKET_REMOVE before the loop writes the current model. That way the receipt keeps its id and holds exactly what is on screen. One case I still need to check is fis_idi being null together with a 0 result, because Convert.ToInt32 then gives 0 again.

The loop that builds each stock movement copies the barcode, name, totals and discount, but not the line number, unit price or stock balance. The sales screen now numbers its lines through sira_no, so reloading a receipt should bring back that order and those values. I add stokh_sira_no, stokh_fiyat and stokh_stok_bakiye from the view item. These columns probably already exist on the data class, which is worth confirming.

This form has no cash-payment handler. The new btnNakit_Click plays the click sound and reads the list from bndFisListesi, returning early if it is null or empty. It shows the saving splash, then calls FisKaydet with "NAKİT", null, "RS" and the current fis_id. After that it sets fis_id back to 0 so the next sale starts fresh. Closing the splash goes in a try/catch because the save path may already have closed it. I also need to check that the button is wired to this handler in the designer.

Tests should cover four things. A save where the print dialog is cancelled still ends with an empty grid. Re-saving an existing receipt keeps its id and leaves only the current lines, with no duplicates. Saved lines carry sira_no, fiyat and stok_bakiye. Pressing cash with an empty list saves nothing.